The health bar code uses names that mislead. It calls the bar's sprite renderer a "color". It calls the starting health "player" health, even though the bar is attached to any car, including enemy and AI cars. These names make the code harder to follow. I want the names to describe what the values actually are, with no change in behaviour.

HealthBarController finds the parent's CarAttribute in Awake and stores its starting health. It uses that value to scale the bar's width by ca.health over the stored value. When a car is dead, it sets the bar's colour to black through the SpriteRenderer. The field called healthbarColor holds the renderer, not a colour, so a line that assigns to healthbarColor.color reads as if a colour had a colour. The field playerFullHealth suggests the bar belongs only to the player. In fact the controller reads health from whichever car is its parent.

I'm renaming these to healthbarRenderer and fullHealth. It is a pure rename: the reads in Awake, the scale calculation and the black dead-bar assignment keep the same logic. CarController has the same misleading playerFullHealth, so I'm renaming it there as well. Its carDestroyed flag actually guards counting a wreck only once, so countWreck fits it better. Both fields are private, so they should need no inspector or serialization work, though I'll still check for other references. Existing play behaviour is the test: the bars should scale the same way, and wrecks should still count once.